The license service gives other parts of the app no simple way to learn that the licence check has finished, or what licence it found. Callers have to reach into the service's internal wait. The interface now asks for a readiness flag, the licence information and a notification when the check completes. This lets features hold off until the answer is known and then react once.

Today the only sign that the check is done is licenseCheckTaskCompletionSource completing. IsTermsOfUseAccepted already tests Task.IsCompleted internally, but nothing public exposes that state or pushes a notification. So I'll add Ready as a thin wrapper over the same Task.IsCompleted, not a separate flag, so the two can't drift apart. LicenseInfo is derived on read from IsLicensed (Expired is its negation) with the Pro type, rather than stored, so it always matches the current answer. The LicenseReady event satisfies the interface's event.

The event has to fire in both branches where SetResult is called. In each I raise it immediately after SetResult, so a handler that reads Ready sees true. In the branch that shows the agreement, this happens before DisplayLicenseAgreementAsync, in keeping with the existing comment that waiters shouldn't be held by the prompt. SetResult runs only once, so the event fires at most once. A subscriber that attaches after completion gets no event and should check Ready first. Handlers probably run on whatever thread the check's task uses, so UI subscribers may need to marshal. Tests should check that each path raises the event exactly once, that Ready is true inside the handler, and that LicenseInfo.Expired follows IsLicensed.